Several helpers in the player's shared code misbehave when something goes wrong or when input is slightly unusual. Hashing a file leaves it open if hashing fails. A failed FTP upload leaves its temporary copy on disk. Converting an image to an icon never releases the image or the bitmap. The AND/OR text filter gives wrong answers when one search term is contained in another. Reading the volume with no audio loaded throws, and so does reading the length when the file is missing. Each of these should clean up or return a sensible value instead of leaking or throwing.

These are separate faults that look alike: resources are released only on the happy path, and getters assume state that may not exist. In the MD5 helper, the FileStream opened with FileShare.Read is closed only after the hex string is built. If ComputeHash throws, the handle stays open until finalization, and that blocks deleting or rewriting the file. I'll wrap ComputeHash in try/finally and close the stream there. The hex formatting after it only reads md5.Hash and no longer needs the stream.

The FTP upload has the same shape. It writes the request stream, gets and closes the response, closes fs, and only then deletes tempFileName. Its own comment says the copy is deleted only when nothing throws, so any network error leaves temp files behind. I'll put the request stream in a using block and keep the response handling inside a try. A finally then closes fs and deletes the temp file. The exception still reaches the caller, so any retry logic further up behaves as before. The only difference is that nothing is left on disk.

In the icon conversion, img and bitmp are never disposed. GetHicon hands back a new native icon handle, so the returned Icon doesn't depend on the bitmap staying alive. I can dispose both right after building it. Whether the Icon's own handle is ever destroyed is a separate question that I'm leaving alone.

The search filter is the real logic bug. It splits on ( ) * + and then calls SearchString.Replace on each term in the whole string. A term that is a substring of another term, such as "cat" and "catalog", gets replaced inside the longer one, which corrupts the expression. A term like "1" or "0" would also hit digits put there by earlier replacements. Replacing each piece in place avoids all of that. I'll use Regex.Split with a capturing group so the operators and parentheses come back as pieces of their own. I replace only the term pieces with "1" or "0" and concatenate them for EvaluateStringAsDouble. The skip test "()*+".Contains(piece) is true for the empty string as well as for single delimiters, so empty pieces between adjacent operators are still skipped, as the old check did. The case-insensitive IndexOf match stays the same, so "Dog and cat" against "cat AND dog" still gives 1*1.

The two getters are simpler. Volume dereferences audMyAudio unconditionally. When nothing is loaded it should return 0, which this class treats as full volume, the value the sound card starts with. The length estimate builds a FileInfo on m_FileName and reads Length, which throws for a missing file. I'll check File.Exists first and return 0 otherwise. The bytes-divided-by-8000 integer estimate stays unchanged for existing files.

Callers probably need no changes, but I should check that nothing catches the old exceptions from Volume or the length getter to detect "no audio". Tests should cover several things. The filter needs overlapping terms like "cat AND catalog" against input containing only "cat", which must be false, plus parentheses and OR. Volume should read 0 with no audio loaded, and length should read 0 for a missing file. After a forced hashing failure the file should be deletable, and after a failed upload no temp file should remain.